The StandardDomain files have collected using directives that nothing in them references any more. They produce unused-namespace warnings, make the files harder to read, and hide which Infrastructure namespaces each file really depends on. The unused ones should be dropped without changing any behaviour.

This file imports DataObjectManagement, Metadata, Toolkit.Impl and Util from the Infrastructure namespace alongside the ones it actually uses. I believe nothing in the body resolves a type through those four, so I am dropping them. I am keeping Infrastructure, Data, Hosting, Hosting.Bridge, Toolkit.Common, Toolkit.DataObjectManagement and System.ComponentModel. A neighbouring file now aliases Toolkit.DataObjectManagement, and SlidingSleeveSeabedImplAccessor now spells Toolkit.Common out in full. Both of those are ambiguity fixes, and I expect none of them is needed here.

The main risk is that a simple type name, or an extension method, currently resolves only through one of the removed namespaces. It could also be that removing one of them silently changes which same-named type wins. So the real check is that the project still compiles with no new errors or ambiguity warnings. Existing tests should then pass without edits, which shows behaviour is unchanged. I will clean the other StandardDomain files in the same way.